In the main menu, the custom robot is sometimes built before its data has been loaded. On a first load or after a reset, the robot comes out empty or broken. The robot should always be built from the selected robot's saved custom data so the menu preview shows the right robot.

In this block of MainController, the existing m_objCustomRobot is first destroyed and set to null if one is present. Then a new CustomRobot is built from m_objCustomRobotData when m_objCustomRobot is null. Only after that does the code check whether m_objCustomRobotData is null and fetch it from CustomRobotHandler.Instance.GetCustomRobotInfo using the selected robot's CustomRobotSlot. So whenever the data field starts out null, the constructor gets null. The data gets filled in only after the robot has already been built, and it is used only the next time through. PlayMenuStanceAnimation then runs on a robot built with no data.

The fix is just ordering: fetch the data first, then build the robot. Both null checks stay as they are, so cached data is reused and a live robot is still torn down first. I'm not adding a null guard inside CustomRobot, because the data is reachable right here. A test should start with null data, run this path, and check that the robot is built with the data from the selected slot.